When a header record is selected in this screen, the code still looks up and loads the linked detail rows even when the details grid is hidden. That wastes work and can fail for tables with no visible detail view. Detail loading should happen only when the details grid is actually showing.

At present, selecting a record row in the header grid queries _DtSysTables for the header table name. If a matching sys-table row exists, the handler reads Transfer_TableDetailView and Transfer_DetailLinkingColName and goes on to fill the details. It never checks whether grdDetails is shown. So a configuration or mode that hides the details grid still pays for the detail lookup and query. It probably also risks errors when the detail view or linking column is empty or meaningless for that use.

The simplest fix is to add grdDetails.Visible to the condition that already guards this branch. I'd rather do that than clear the sys-table metadata or add a separate flag, because the grid's visibility already states whether details are wanted. A sibling screen has the same guard and needs the same check on its sysTableRows condition so the two behave alike. A test should pin down that a row change with the grid hidden skips the detail load, and that with the grid visible it still fills the details.